The registry root enum carries several aliases for the same roots, such as CurrentUser, CURRENT_USER and CURRENTUSER for the current-user hive and three more for the local-machine hive. Callers and tests mix these freely, so one call can use two spellings of the same key. The enum is being cut back to its canonical HKEY_* members only. The registry round-trip test still has to compile and must keep checking the same write, read and delete behaviour.

The registry test writes two values under a fresh subkey, reads them back, deletes one, and checks that the default comes back for the deleted value and for a missing subkey. Most calls name the root with an alias: CurrentUser, CURRENTUSER or CURRENT_USER. Only the write of "lCardID" uses HKEY_CURRENT_USER. All of these are equal enum values, so every call names the same hive today. Once RegistryRootKeys keeps only the HKEY_* members, every alias reference stops compiling.

The fix is to name HKEY_CURRENT_USER everywhere in the test. I could keep the aliases somewhere else, for example as static fields or a helper. That would only keep the inconsistent spellings the enum cleanup is meant to end. The aliases were plain synonyms with the same underlying value, so every call goes to the same hive as before. The values, subkey, default arguments and assertions stay the same. I leave the finally block alone; it probably deletes the test subkey and should not change.

Other code in the project probably also uses the removed spellings, including the LocalMachine variants. Those callers still need a look and the same rewrite, because the build breaks wherever one remains. The test should keep pinning down that an int written without the string flag reads back as an int, that one written with the flag reads back as "12345", and that deleted values and missing subkeys return the given default.